A model's grid does not survive saving. I can draw grid lines and define named levels such as "Ground" and "Eaves", but once the document is saved and reopened the grid is empty. The lines are gone, the levels are gone, and the level gallery on the toolbar has nothing to choose from. The grid should round-trip with the model: its lines (name, start and end), its named levels with their elevations, and the current level. Documents saved before grids were stored must still open, with an empty grid.

The model writer emits the model element with attributes such as Visible, DataValidityUncertain and Transform. It then adds attribute definitions and the other children, ending with the Gantt charts. The reader mirrors this between BeginModelUpdate and EndModelUpdate. Nothing on either side touches model.Grid, so whatever the user set up on the grid is dropped at save time. That fully explains why a reloaded model shows no lines and no levels.

I'll write the grid as one child element of the model, right after the Transform attribute. It carries CurrentLevel as an attribute, one child per GridLine with Name, Start and End, and one child per entry in GridLevels with the name and elevation. Start and End go through the existing WriteVector and ReadVector helpers. That keeps vectors in the same text form as everything else in the file, rather than inventing another encoding. A line's Name may be null, so I write an empty string instead. An XAttribute cannot take a null value.

On the read side I read the grid right after the Transform, still inside the update bracket. If the grid element is missing, which is true of every file written so far, I return early and the model keeps the grid it was constructed with, presumably empty. Lines are appended to grid.Lines. Levels are assigned by key through the indexer, not added, so a duplicate name cannot throw. I probably also want to confirm that GridLevels keeps insertion order, because the toolbar gallery lists levels in that order. That still needs a look.

The test should build a sample document and add a line "A" and levels "Ground" at 0 and "Eaves" at 3000. It then saves in the binary format and loads the file through the main form. After loading it should check the line's name and end point and that the GridLevel gallery offers Ground then Eaves. Clicking the second gallery item should set CurrentLevel to 3000. That exercises the serialization and the UI refresh after load together.